The start test keeps its own private copy of the collectible assembly load context that gives each case a fresh copy of the game and engine. The licence check tests already carry an identical one. The start test should use the licence check tests' context instead, so the isolation logic lives in one place. Test behaviour should stay the same.

StartTests declares a nested FreshGame that derives from AssemblyLoadContext, passes isCollectible: true, and loads each requested assembly from AppContext.BaseDirectory when the matching .dll exists there, returning null otherwise. LicenceCheckTests in Game.Tests.Core has a private FreshGame with the same constructor. Its Load override probably matches too, but I still need to confirm that before I make StartTests depend on it. Keeping two copies means any fix to how fresh game copies are loaded has to be made twice. So I'm deleting the StartTests copy and pointing the one place it's constructed at LicenceCheckTests.FreshGame.

For that to compile, LicenceCheckTests.FreshGame has to go from private to internal. Internal is enough because both test classes live in the same test assembly. I'd rather not make it public. Moving it into a new shared type would be tidier, but it's more churn than one visibility change. StartTests then needs a using for Game.Tests.Core and no longer needs System.Runtime.Loader. System.IO and System.Reflection stay, because the rest of the test still uses them. No new test is needed. The existing start test must still reach the main menu and quit inside the isolated context, which confirms the shared loader behaves as before.